The event wrapper in Common.WinApi keeps its native event handle in a field named readHandle. That name suggests the handle is tied to some reading operation, but the class simply creates, waits on, signals, resets and closes a generic named event. The name misleads anyone maintaining the class or code that uses it about what the handle is for. The field should carry a name that says it holds the event handle, and the class should behave exactly as it does today.

The class holds one IntPtr that CreateEvent fills. It calls the kernel32 CreateEventA, asks for a manual-reset event that starts unsignalled, and returns false when the handle is zero. Every later operation goes through that same field. The close method passes it to CloseHandle. The wait method passes it to WaitForSingleObject with the caller's timeout in milliseconds, and on success it calls ResetEvent. The set method calls SetEvent on it. Nothing about the field relates to reading. The name readHandle is probably left over from the class's first use, and it now wrongly suggests that reading is part of this wrapper's contract.

I am renaming the private field to eventHandle, which matches the "イベント・ハンドル" comment above it, and updating every place that uses it. The field is private and not a property, so the public API stays the same: CreateEvent(string), the close, wait and set methods, and their return values. I am not adding a second, differently named field or an accessor, because that would leave two names for one thing. The rename does not touch behaviour. The zero-handle check, the reset after a successful wait, and leaving the event alone after a timeout all keep the same logic.

I still need to search the rest of the project for reflection or string lookups on "readHandle", and for other files that change with this one, probably other WinApi wrappers with the same naming. A test should show that create, set, wait and close still behave as before. In particular, a wait after SetEvent returns true and resets the event, and a second wait then times out.